The transport server's reply queue can only deliver replies through the hardware model's Connection. In service mode, replies have to go out through the service-mode connection instead. The server should work with either peer, so service mode can reuse the same request queue and worker.

Today TransportServer stores a Connection and takes one in its constructor. It works off its queue of request strings and sends replies back through that object. The only thing it needs from the peer is SendAsync(string), so the hard dependency on the concrete Connection class is what ties it to the hardware model. The service-mode class, which in another file becomes ConnectionServiceMode, also has a SendAsync and could serve as a peer if the server accepted it. I'll introduce a small internal interface with just SendAsync and type both the field and the constructor parameter against it. That is less intrusive than subclassing Connection or keeping two server copies.

Both peers then have to implement the interface. ConnectionServiceMode will declare it, and the hardware Connection probably needs it as well; I still need to check that.

ConnectionServiceMode's SendAsync currently sends only when IsConnected() is false, which is inverted. That gets fixed alongside this.

A test should construct TransportServer with each peer type. It should then confirm that a queued request's reply reaches the right peer's SendAsync, and that Dispose still leaves the peer's lifetime to the caller.